When the finance list grid is grouped by a column, the "select all" checkbox does not check or uncheck the real data rows. Printing also skips rows the user has checked. Both should work the same whether or not the grid is grouped.

Both UCESelectAll_CheckedChanged and UDDBPrint_ButtonClickEvent walk UGList.Rows directly. When the UltraGrid is grouped, that top-level collection holds group-by rows and not the data rows under them. Setting Cells["Checked"] on those group rows does not reach the real records. The print loop reads GHelper.GetDBBool(ugr.Cells["Checked"].Value) from the same top-level rows, so rows checked inside groups are never collected into s. Ungrouped, the collection is the data rows themselves, which is probably why the problem only shows up with grouping.

I switch both loops to UGList.Rows.GetAllNonGroupByRows(). That call flattens every data row, whatever the group depth, and in the ungrouped case it should return the same rows as before. I could write a recursive walk over each row's child rows, but the built-in call is shorter and handles nested groups. I should still look for other loops in this form that read "Checked" the same way. A test should group the grid, toggle select-all, and confirm that every data row is checked and included in the print list.